A trend window can be opened for a given database, type, trend ID, current-status table, error log and definition name, but not with the application's global variables as well. Callers holding those globals need to pass them in this form too, so the window shares the same settings.

Today one constructor takes DBName, DBType, TrendID, CurrStat, ErrLog and DefName, and its doc calls it constructor 5. It sets up localisation, the control arrays and logging, and it sets mbReadCfg to True when DBType is "Report". Another constructor, referred to as constructor 7, accepts the global variables, but it does not take this argument set. I will add an overload with the same six arguments plus a GlobalVariables.GlobalVar. It chains to the six-argument constructor with Me.New and then assigns moGV, so the setup logic is not copied. The catch is ordering: moGV is still Nothing while the chained constructor runs. I need to check that nothing in that path, such as LocalizeForm or FillControlArrays, reads moGV.

While I am in this code, the comment next to mbReadCfg = True says it turns reading off. Setting it to True turns reading on, so I will correct the comment. A test should confirm that the new overload leaves moGV equal to the passed object. It should also show the rest of the state matches the six-argument form, including mbReadCfg being True for "Report".